BuildBound in KSMain works out the box around a root's renderers twice: once in world space, and once with the root's pose briefly reset so the collider can be sized in the root's local space. Both places carry their own copy of the same start-from-the-first-renderer-and-grow loop. The copies differ only in where the empty box sits when there are no renderers. Each future fix has to be made in two places. I want one shared path for this measurement, with the bounds, collider and world box coming out exactly as they do now.

Today BuildBound collects every Renderer under root and seeds a Bounds from the first renderer's bounds. With no renderers, the seed is an empty box at root.transform.position. It then encapsulates every renderer's bounds, and this loop includes the first renderer again, which does no harm. Later it saves the root's position, rotation and scale, sets them to zero, identity and one, and runs the same loop again. This second time the empty fallback is at Vector3.zero. Then it puts the pose back. The only real difference between the two copies is that fallback centre.

I'll pull the loop into a small static helper that takes the renderer array and the point to use when the array is empty, and returns the box. Passing the fallback point in keeps both callers' behaviour exactly as it is. I won't hard-code one origin, and I won't make the helper read root itself, because the local pass needs zero while the root really sits elsewhere. The helper needs no instance state, so static fits. I'll keep the re-encapsulation of element zero so nothing shifts.

Nothing outside this method should need to change. A test should check that with no renderers the world box is centred on the root's position with zero size, and the local box is at the origin. It should also check that with several renderers under a moved, rotated and scaled root, the collider and m_BoundWorld match what they were before.